The comparison code that builds the two-period balance sheet and income statement has names that are hard to read. The running section totals use capitalised locals, S1 and S2, which look like properties or constants, not variables. The local helper that writes each income-statement group is called VL, which tells a reader nothing about what it does. Other services in the project are getting similar naming tidy-ups. I want clear, conventional names in this file, and the rows and totals it produces must stay exactly the same.

In the balance-sheet comparison method, a pair of decimals, S1 and S2, accumulates the per-section grand totals g1 and g2. The method returns them as a tuple at the end. Each section adds its total row, titled with sec.Title plus " TOPLAMI", and then adds g1 and g2 to the running sums. The income-statement method has a local function called VL that takes a title, an account-code prefix and an optional subtotal title. VL lists the codes that match the prefix and are nonzero in at least one period. It updates run1 and run2, and when a subtotal title is given it emits a total row. The method calls VL ten times, once for each group from "A. BRÜT SATIŞLAR" ("60") to "J. DÖNEM KÂRI VERGİ..." ("69").

The problem is readability, not behaviour. C# convention uses camelCase for locals, and a capitalised S1 reads like a member at first glance. VL is an unclear abbreviation. The body of the function shows what it does: it renders one account group of the income statement and, if asked, a cumulative subtotal. A name should say that.

I'll rename S1 and S2 to s1 and s2 and keep the numbering. It matches the existing pairs g1/g2, run1/run2 and plKurus1/plKurus2, so the "1 = first period, 2 = second period" pattern stays consistent through the file. Longer names like total1 or period1Total would break that symmetry for little gain. For VL I'll use Group. It matches the comment about nets across groups, and it is short enough that the ten calls stay easy to scan as a table of title and prefix. A name like AddGroupRowsAndSubtotal describes more, but it would bury the Turkish titles in noise. I'll keep the parameters title, prefix and subtotalTitle as they are, since they are already clear.

There is little risk at the edges. Both names are local, one to each method, so nothing outside its method can refer to them. The tuple is returned positionally as (s1, s2), so callers get the same values. I should check that the name Group doesn't clash with any other identifier used inside the method. A local function named Group would shadow such a name in that scope. If the method's body calls LINQ's GroupBy, there's no clash, because GroupBy is a different name. Every call site for VL has to change, all ten of them. Any left behind would fail to compile, so the compiler catches misses.

Nothing else needs to change here. The wider rename effort touches other services and view models, such as RatioService and AuditService, but those are separate edits and don't depend on this one.

The tests should confirm that the output is identical. For a fixed pair of balance dictionaries, the balance-sheet method should return the same (total1, total2) tuple and the same section total rows as before. The income-statement method should produce the same sequence of group headers, account rows and subtotal rows, with the same Amount1 and Amount2, in the order "60" through "69". If snapshot-style tests of the row list already exist, they should pass unchanged.